The pause menu's OnGUI, like the other menu scripts, sets the semi-transparent GUI colour through a throwaway int variable and a cast. This clutters the drawing code and hides a simple constant alpha. It should read plainly, with unchanged appearance and behaviour.

In PauseMenu.OnGUI, while the Pause component reports isPause, the code clears the background colour and then declares an int num, assigns it 125, and builds a Color32 of white with (byte)num as alpha. The variable has no other use. Because 125 is a constant within the byte range, it can go straight into the Color32 constructor with no cast. The value and the drawn result stay the same. I'm not pulling this into a shared helper or constant. The goal is only to remove noise, and each OnGUI stays readable on its own.

The same pattern shows up in Settings, Pause and Ses, so I'm flattening it there too. While I'm in those files I'm also dropping the other redundant locals: the "== flag" comparisons against a constant true in Ses and Ayna, the split declarations in RotateScript, and the unused size values in setLabel. None of this should change behaviour. Any check should confirm that the pause menu buttons still draw at alpha 125 and respond as before.